File-name handling across the forms assumes Windows paths: every place that pulls the bare file name out of a path, or decides which folder a file dialog should open in, searches for a literal backslash. When the app runs on a platform whose directory separator is not a backslash, these spots do not find the last separator. Dialogs then get the full path as their suggested file name, CRC file lists show whole paths, and the adapter file lookup builds the wrong path. Path splitting should follow the running platform's separator, so that these features work the same everywhere.

In this form, three places hard-code "\" in their InStrRev calls: the routine that derives namestart from txtSourceFile.Text, and the two double-click handlers for txtSourceFile and txtSaveFile. The handlers search for it twice, once on the textbox text and once on strFileName before the Mid that fills ofd.FileName. When no backslash is found, InStrRev returns 0. namestart then stays empty, and the handlers' Mid falls back to the whole string. So on a platform that uses another separator, the code quietly treats every path as a bare name. It raises no error.

The smallest fix that keeps this code's InStrRev/Mid style is to search for IO.Path.DirectorySeparatorChar in place of the literal. Switching to Path.GetFileName or GetDirectoryName would be cleaner. But the off-by-one Mid lengths and the "0 means no separator" branches are leaned on in several forms, and I'd rather not change that behaviour as a side effect. The comments that say "backslash" should say "separator" so they still describe the code. The same literal turns up in frmMainMenu, frm4A, frmCRC32_Add, the CRC search legend and the adapter lookup that joins path and txtAdapter.Text. All of those need the same swap, or the behaviour will differ from form to form. One edge case stays as it is: the fallback "C:\" written into txtDataFile on a missing separator is still a Windows literal. Paths typed with "/" on Windows are also still not split, just as before.

A test should exercise a round trip that depends on splitting. Listing *.CRC files in frmCRC32_Add has to yield bare names like "Added.CRC" that can be selected and joined back onto strUserSettingsDir. Then saving an entry should make a later CRC32 search find it.